The coupon redemption code in EventManager reads and writes the player's CouponEnable flags using bare numbers: slot 2 for cafe_0807, 1 for indis_001, 5 for down_1000 and 7 for 2017_1123. Nothing in this code says which slot belongs to which coupon. That makes it easy to reuse a slot, or to point two coupons at the same slot by mistake, which would block or repeat rewards for players. Each coupon's slot should be referred to by a clear, named identifier. The saved slot positions and the reward behaviour must stay exactly as they are now.

Right now each coupon case in the redemption switch follows the same pattern. It checks `Static.GetInstance.PlayerC.record.CouponEnable[n]`. If that flag is false, it grants jewels and sometimes points, sets the flag to true, saves through `Save.SaveInfo`, and queues a message box. The index `n` is a bare literal. cafe_0807 uses 2, indis_001 uses 1, down_1000 uses 5, and 2017_1123 uses 7. It also turns on a speed buff. The check and the assignment in each case repeat the same literal, so a typo in only one of the two would break the one-time guarantee without any warning.

The real problem is readability and risk, not a behaviour bug. The array slots are persisted in the player's save record. That means the mapping from coupon to slot is effectively a save-format contract, and it lives only in these scattered numbers. Anyone adding a new coupon has to scan the switch to learn which slots are taken, and the gaps at 3, 4 and 6 give no clue what they hold.

I want a named enum, `EVENT.COUPON_INDEX`, with members CAFE2, INDIGAME1, DOWN_1000 and DAY_2017_1123, and I want to index with `(int)EVENT.COUPON_INDEX.X`. This follows the existing `PLAYER.BUFF.SPEED_BUFF` style already used in this switch. It also matches the parallel cleanup in EnemyController, where `DeBuffs` is sized by `(int)ENEMY.DEBUFF.MAX` instead of a literal. I considered named const ints in a static class, but an enum grouped under `EVENT` keeps all the slots in one place and fits the project's convention. I could also turn CouponEnable into a dictionary keyed by coupon string, but that would change the serialized shape of the record and needs migration. That is too much for what is meant to be a naming change.

The critical edge case is that the enum values must equal the old literals exactly. CAFE2 must be 2, INDIGAME1 must be 1, DOWN_1000 must be 5 and DAY_2017_1123 must be 7. Otherwise existing players' saved flags would shift. Someone who already redeemed a coupon could redeem it again, or be told a fresh one was used. So I will give the enum members explicit values rather than relying on declaration order. The other members that fill 0, 3, 4 and 6 still need a look. They are probably used by coupons elsewhere in the codebase, and they must be identified and given the right numbers too. I should also check that the CouponEnable array's length is large enough for the highest value. A MAX member, as in ENEMY.DEBUFF, could size it, but only if that doesn't shrink the array that older saves deserialize into.

Other places that index CouponEnable with literals probably exist outside this switch, such as other coupon cases or UI that displays redemption state. They should be converted in the same pass so no literal survives alongside the enum. Besides the DeBuffs sizing, the EnemyController edits that go with this are cosmetic: renaming `rand` to `rate` and dropping a redundant `(bool)` cast. They don't interact with coupons.

A test should pin down the numeric value of each of the four enum members against the old literals. It should also confirm that redeeming each code on a fresh record sets only its own slot and grants the stated jewels and points. Finally, a second redemption of the same code must not grant anything again.